The unicorn's click handler, like several other entity and component classes, is cluttered with explicit casts and wrappers that add nothing: method groups wrapped in delegate constructors, lambdas cast to Predicate, nulls cast to delegate types, and objects cast to UnityEngine.Object just to compare them with null. This noise makes simple logic hard to read and review. I want these spots written as plain, idiomatic C#, with behaviour exactly the same: the same hints, the same camera moves, and the same handled result on click.

Today Init subscribes OnSelectFirst to the map object data through an explicit new Func<bool, bool>(...), marks the unicorn as not draggable and as dynamic. OnSelectFirst looks for an entity whose lower-cased name contains "prince " (the trailing space keeps it from matching "princess"). If one exists and quests[10] of the character quests is not complete, it shows the help_prince text and points the camera there. Otherwise it looks for "princess" and does the same with help_princess. Many steps are wrapped in casts: Predicate<EntityBase> around the lambdas, UnityEngine.Object around the null checks, and GameCamera.ShowEventHandler around the null callback.

The compiler can infer all of these, so I can drop them. The delegate subscription becomes a plain method group. The lambdas go to Find as they are. The null callback passes as a bare null. The one I have to reason about is the null check. The explicit cast to UnityEngine.Object only compiles if EntityBase is related to UnityEngine.Object, so EntityBase probably derives from it. In that case a plain entityBase1 != null still binds to Unity's overloaded operator, and destroyed objects still count as null. I will confirm that hierarchy. I also need to check that GameCamera.Show has no overload where a bare null would be ambiguous.

Nothing else changes. The quests[10] lookup still needs at least 11 entries, and the method still reports the click as handled even when neither character is found. The same cleanup applies to the sibling entity and animator classes. A test should pin down three outcomes: the prince hint shows when the prince exists and the quest is open, the princess hint shows otherwise when she exists, and nothing shows when neither exists.